The fuel log page tests only prove anything in miles, US gallons and dollars. They never pick units on the options page, so they rely on whatever units happen to be set. They also compare the totals against text built with a hard-coded " MPG". Metric units are not covered at all: the volume column heading, the L/100km efficiency and the euro total are never checked. Under Mono, the "no vehicle" test cannot read the message box's text. The tests should choose their units the way a user does, cover a metric case, and work under Mono.

Today `assertTotals` takes a cost and an efficiency as numbers. It formats the cost with `UnitOfMeasure.CurrencyFormatString` and the efficiency with the current culture, followed by a fixed " MPG". Both fill-up tests call `addVehicle` and start entering data without touching the options page. So they pass only while the chosen units happen to be miles, US gallons, miles per US gallon and dollars. A different saved setting, or a different default, would break them for reasons that have nothing to do with the fuel log. Nothing exercises the page in metric units either.

I want each test to set its units explicitly, through the same combo boxes a user would use. A new helper will switch `tabControlPages` to the options tab and pick the odometer, volume, efficiency and currency units by their `Description`. It then returns to the tab that hosts the page (`page.Parent`) and pumps events. I could set the units in the settings code directly, but going through the UI also checks that the fuel log page picks up a change made on the options page. That wiring is what a user relies on.

With the units chosen by the test, `assertTotals` should take the exact expected strings, such as "$65.00", "30 MPG" and "33.3 MPG". It should not rebuild them with the same format strings the page itself uses. Otherwise a wrong suffix or currency symbol would go unnoticed.

For the metric case I'll rework the first test to use kilometres, litres, L/100km and euro. I'll change the complete fill-ups' volumes to 24 and 16 litres. That gives 500 km on 40 L, which is 8 L/100km, and 30 + 25 + 16 comes to €71.00. The expected efficiency is "8 L/100km", so the test also pins down that a whole value is shown without trailing decimals. I'll add a check that column 3 of the entries list reads "Volume (L)". I'll also read the saved rows through a `FUELLOG` built from the selected vehicle's id and drop the hand-filtered count on `VEHICLE_ID`. That count is probably redundant once the rows are loaded for one vehicle, but it is worth a look to confirm that this constructor really filters by vehicle. The second test keeps its imperial numbers and simply chooses those units first.

`closeMessageBoxShownBy` currently joins the `Text` of the modal form's child controls. Mono's message box paints its text itself and keeps it in a private `msgbox_text` field, so there are no child controls to read and the assertion on "Please Save at least one vehicle" cannot match. I'll read that field by reflection, which needs `System.Reflection`. This ties the helper to Mono's implementation, but that is the runtime these tests run under.

The no-vehicle test should also cover a list that has been emptied, not only one that was never filled. To do that, `addVehicle` will return the `Vehicle` it saves. The test can then `Remove` it and reload the vehicle list before pressing New. The test should still see the prompt asking for a vehicle.